This skill's missile launch no longer compiles. The combat manager's LaunchMissile parameter names have changed, and the call still passes the old names target, ignoreCollider and maxRange. The call should build again and still fire the same homing missile at the facing target, ignoring the owner's collider, within the skill's range.

The skill builds a scaled S_Damage and calls S_CombatManager.LaunchMissile with named arguments: target for the facing character, ignoreCollider for the owner's collider, and maxRange for _range. Several skills are being brought in line with API signatures that have moved on. Other skill files are already getting the same treatment: S_Damage arguments now go by flag and ownerSkill, and SpawnMissileAtLocation takes parent instead of target. The error here is named arguments that no longer match.

The fix is to rename the arguments to seekTarget, ignore and range and leave the values alone. Switching to positional arguments would be fragile because of the optional parameters in between, so the names stay. I still need to confirm that each renamed parameter means the same thing as before, for example that range is still a maximum travel distance. I should also confirm the type of seekTarget, since GetComponent on FacingTarget can return null. A test should check that the missile homes on the facing character, skips the owner's collider, and stops at _range.